The serial-port status handling tests and changes bits in the status words `Header.ComStat` and `Header.BuffStat` with bare decimal masks and their negative complements, such as 8 and -9, 1024 and -1025, and 4096 and -4097. A reader has to work out by hand which bit each number means and whether a negative literal really clears only that bit. This makes the port checks, the open-state flag, the event and no-DoEvents options, and the receive-frame state hard to review and easy to get wrong. Each bit should be named where it is used. Behaviour and stored values must stay exactly the same.

This class keeps its serial state in two shorts on `Header`. In `ComStat`, 4 means "skip Application.DoEvents" and 8 through 256 mark an invalid port, baud, parity, data bits, stop bits and flow setting. 1024 means the port is open and 4096 means "raise ComEvent on error". In `BuffStat`, 1 means a frame has started and 2 means it is complete. Every access casts the short to int and masks with a literal. Clearing uses the two's-complement negative, for example -9 to clear 8 and -1025 to clear 1024. One comment even has to say that -9 is the complement of 8. The logic is correct, but nothing ties a number to a bit.

I want each single-bit test, set and clear to use the `Header` bit constants. B0 is 1, B1 is 2, B2 is 4, B3 is 8, and so on up to B10 for 1024 and B12 for 4096. Clears become `& ~Header.Bn`. This reads as "clear bit n" and gives the same mask as the old negative literal, since ~8 is -9 and ~1024 is -1025. I still need to confirm that B0 through B12 are the plain powers of two I expect, and check their declared type. Whether they are short or int, C# promotes the operands to int for `&`, `|` and `~`, so the explicit `(int)` casts can go. The outer `(short)` cast stays because the result is int. Sign extension of `ComStat` does not matter, because none of these masks touch bit 15.

I will not wrap this in helper methods such as SetBit or ClearBit. The edits would spread further, and the inline expressions are already short once the bits have names. I also leave the two-bit masks alone. `BuffStat & -4` clears both "started" and "complete", and `(BuffStat & 3) != 3` requires both to be set. A spelled-out form such as `~(B0|B1)` is no clearer than the literal. The existing comments already explain what those lines mean, so they stay as they are.

The comments change in small ways. The port setter's note no longer needs to explain -9, so it names B3 next to "bit 8". The other comments keep calling bits by their values (bit 1024, bit 4096, bits 8 to 256). That still matches the constants, but readers should know that "bit 8" means value 8, not index 8. I keep that wording consistent rather than renumbering the comments.

The call sites need care. These are the Port, Baud, Parity, Databit, Stopbit and Handshake setters, the open-state checks in RWcomm, and the ordered checks in PortOpen, each with its 4096 event guard. They also include the PortClose clears, the init clear of 4, and the four wait loops that test 4. The frame-start logic appears in both the synchronous read loop and the data-received handler, and the frame-end logic appears in the synchronous read loop. Each site must map to the right constant, because swapping B3 and B4 would compile and still report the wrong error. I will go through them against the old literal one at a time.

A test should show that every status value is bit-for-bit identical to what it was. Setting each Comm property to a valid value and then an invalid one should toggle only its own bit: 8, 16, 32, 64, 128 or 256. PortOpen should still report the first failing check in the order 3 to 8. It should set 1024 on success, clear it on failure, and raise ComEvent only when 4096 is set. The two boolean properties should round-trip 4096 and 4 without touching other bits. A received frame should still leave BuffStat at 3 before the checksum step.